The test-sequence code for the port grid is full of bare numbers: step and return codes written in hex in one place and in decimal in another, a hard-coded limit of 10 ports, a port state of 5, and grid column numbers such as 0, 1, 7, 8 and 9. Readers cannot tell that 0x3e7 and the 888 in the logging code are the same kind of value, and comments have to explain each number. The symbolic names the rest of the code uses for these values should be used instead. Behaviour must stay exactly as it is today.

Today ExecuteTestSequence and ExecuteTestSequencePrepare talk to their callers through magic integers. 0x3e7 means "stop this port", 0x378 means "stop, but save the result logs first unless this is the pre-screening sequence", 0x29a means "log this step as unsupported and go on", and 0x22b is the flow-control case that skips ahead without starting a thread. The port limit check is `portNo > 10`. A port that has started its step is set to `pSts = 5`. Grid cells are written by column number, 8 for the test name and 0 for the start/stop text. The comments exist mostly to translate these numbers.

The trouble is that the same codes appear in different forms elsewhere. The step-log switch uses `case 666` and `case 888`, which are the decimal forms of 0x29a and 0x378, so nothing shows that the two files share a contract. Column numbers are repeated across the grid, progress and result code, where 7, 8 and 9 are spread over several files. A mistyped literal in any of them would compile and quietly write into the wrong cell or end the wrong branch.

I'll use the named constants the rest of the code relies on: TEST_END, TEST_STOP, NOT_SUPPORTED and GOTO_NEXT_STEP for the step codes, MAXPORTNUMBER for the port limit, PORTSTS.TESTING for the running state, and FLEX_START, FLEX_PORT, FLEX_RESULT, FLEX_TESTNM and FLEX_PER for the columns. I still need to check whether each of these is already declared or has to be added. The step codes must stay compile-time integer constants and not become a new enum. The logging code uses them as `case` labels, and ExecuteTestSequence returns them as a plain int that also carries a real step number. An enum would force casts at every return and blur that mix. The port state already has the PORTSTS enum, so I'll cast `(int)PORTSTS.TESTING` rather than add yet another name for 5. The device-type bytes passed to InitPortInfoGrid (1 for ATA, 2 for SCSI) get their ATADEVINFO_TYPE names in the same sweep.

The key risk is a name whose value differs from the literal it replaces, because then behaviour changes silently. TEST_END has to be 999, TEST_STOP 888, NOT_SUPPORTED 666 and GOTO_NEXT_STEP 555. PORTSTS.TESTING has to equal 5, since CheckEnablePort accepts that state on the next call. MAXPORTNUMBER has to be 10, or ports 11 and up start being processed, or lower ports get refused. The column constants have to match 0, 1, 7, 8 and 9 exactly. I'll check each definition before switching the call sites.

The comments need to change along with the code. The doc comments on CheckEnablePort, ExecuteTestSequence and ExecuteTestSequencePrepare, and the inline note on the stop/skip branches, should use the names instead of the hex values. The comment in the logging switch should do the same. The other files that write the same grid columns, the progress percentage, the result text, the port number and the start/stop cell, should get the same names so every column is referred to one way. Other literal port states outside this file probably deserve the same look later.

A test should pin the constant values to the old literals. It should also check the observable behaviour: a port number above the limit returns the end code; a step returning the stop code saves logs only for sequences other than pre-screening; an unsupported step is logged and skipped; the skip-ahead code starts no thread; and a started step leaves the port in the state CheckEnablePort accepts, with the step name in the test-name column.